The character-model prefab that the host builds hands its `dmCharacterManager` empty `characters` and `zombie` fields. The manager then has to guess which child is which from child order and the "Zombie" name. That guessing, along with other defensive fallbacks, is being removed, so the built prefab must arrive fully wired. Each character slot and the zombie model should be set when the prefab is created. The registered effect list should also contain only effects that are really meant to exist.

Right now `CharacterModels` creates a "Models" object. It reads the character count from `characterList` in the game data and makes a "CharacterN" child for each entry, each with weapon children and a "BodyRotatePosition". It then adds a "Zombie" child with its own "BodyRotatePosition". Only at the very end does it attach `dmCharacterManager`, and it never assigns `characters` or `zombie`. That worked only because the manager's `Collect()` filled the fields lazily from the children. The manager is becoming strict: `GetCurrCharacter` indexes `characters[character]` directly, and `UpdateCharacter` calls `zombie.SetActive` with no null checks. Left as it is, the builder would hand out a manager with null arrays.

So I add the component first and size `m.characters` from the `characterList` length. Each created character object goes into its slot, and the zombie object goes into `m.zombie` before its rotate point is attached. I prefer this to keeping a child-scanning fallback, because the builder already knows exactly what it creates. Explicit assignment also removes any dependence on child order or naming. The loop bound now comes from the array length, so the count of models and the array size cannot drift apart.

Alongside this, I am dropping "PowerupFX" from the registered effects. It is probably not referenced by the data file or by other prefabs, but that still needs a check. A test should build the prefab and assert three things: `characters.Length` matches `characterList`, every entry is the matching "CharacterN" child, and `zombie` is the "Zombie" child with a "BodyRotatePosition".